The XML validation routine behaves badly in several cases. A missing embedded schema resource does not give a clear failure. The validator and schema streams stay open after validation. The error flag can be cleared, so a document with validation errors still reports success. Reading a resource's outer XML can return empty text. All of these need fixing so validation results can be trusted and resources are released.

Right now GetManifestResourceStream can return null, and nothing checks for it. The failure then shows up later as an unrelated null dereference instead of landing in the existing catch that sets m_sParseResult. I'll throw a FileNotFoundException carrying XmlSchemaPath inside that try, so the catch reports a clear message.

The schema stream leaks on the early-return path when the following step fails, so I close it there. At the end of the method only objStreamXml is closed, so I also close objXmlValidator and objStreamXmlSchema. After m_XmlDocument.Load, the code sets m_bHasErrors to false. That wipes out anything the validation handler recorded, although the comment says the flag should turn bSuccess back to false afterwards. I'll drop that reset.

In the resource-reading helper, a fresh XmlTextReader sits before the first node, so ReadOuterXml probably returns an empty string. Calling MoveToContent first fixes that.

Tests should cover four cases: a bad schema path gives a false result with a message, an invalid document returns false, a valid one returns true, and the helper returns non-empty outer XML.